The settings screen is hard to read and maintain because many of the members it calls or overrides have opaque names. Examples are the one that builds the menu entries, the fullscreen query and toggle, screen-manager access, the controlling player, transition timing, the active state, a click's player index, and the item-selection hook. The same members are used by other screens, such as the title screen and the world menu. The wanted outcome is that these members carry names that say what they do, across the project, with no change in how any screen behaves.

The settings screen works, but reading it means guessing at names. The constructor calls an override named buildControls, which creates the entries and sorts them into pages. The fullscreen option reads its starting state from gqx on the game object and flips it through gqk. The controls entry opens a new screen through hpp().AddScreen(…, hpr()). Page animation divides elapsed time by hpg().TotalSeconds. Drawing passes hpo() and hpi() != 0f to the target page. The apply handler calls HandleBack(e.hxx()). Selection is gated through an override with a long unclear name. None of these names tells the next reader anything.

From the call sites I can infer what each member does. hpp returns the object that owns the sprite batch, the font and the screen list, so it is the screen manager. hpr is passed where a nullable player index is expected, so it is the controlling player. hpg is the time a transition off takes. hpi is the transition position. hpo is whether the screen is active. hxx on ClickEventArgs is the clicking player's index. The override with the long name receives an item index and a player index, so it is the item-selected hook. I will rename these to GetScreenManager, GetControllingPlayer, GetTransitionOffTime, GetTransitionPosition, IsActive, GetPlayerIndex and OnItemSelected. buildControls becomes BuildMenu, which also matches the PascalCase used elsewhere, and gqx and gqk become IsFullscreen and ToggleFullscreen.

I could add well-named wrappers that forward to the old members and leave the old ones in place. That keeps two names for every concept, and readers would still meet the old ones wherever code was not migrated. A real rename across the project is cleaner. The compiler gives a safety net for the overrides: BuildMenu and OnItemSelected are declared with override, and the build fails if the base class member does not carry the same new name. The base class declarations and every other override have to be renamed in the same step. The TitleScreen and WorldMenu call sites for the screen manager, the controlling player and GetPlayerIndex need updating at the same time, along with any other callers a project-wide search turns up.

Behaviour must not move at all, so I keep every expression around the renamed calls exactly as it is. The sealed modifier on BuildMenu stays. The fullscreen handler still toggles fullscreen and then inverts ShowIcon. The page transition still subtracts the same ratio and switches pages once it drops to zero or below. The override still forwards to the base only while pageTransition is exactly 0f, so picks made during a page change are still ignored. The screen-removal loop still walks the snapshot from the end and stops at the first MainMenuScreen3.

The only risk is a name clash. IsActive or GetPlayerIndex could collide with an existing member on a base class or on ClickEventArgs. If that happened, the compiler could bind a call to the wrong member instead of reporting an error. Before settling on the names I need to check the screen base types and the event-args type for existing members with those names.

Testing is mainly a clean build plus a check that nothing changed. A test should pin down these behaviours: toggling the fullscreen entry flips both the game's fullscreen state and the icon; selecting an entry while a page change is running does nothing, while selecting it at rest fires its handler; the controls entry pushes a new screen for the same controlling player; and the page transition finishes on the target page in the same time as before.